When a freeze effect hits the board after the turn's match scan has already run, the board is not re-evaluated. If the frozen gems were the only playable match, the player is left with a board that has no valid move and no reshuffle, and the game stalls. After a freeze, the board should be checked again. If no move remains, fresh gems should be dealt so that a playable cluster exists. Unfreezing should also refresh which gems can be matched.

FreezeCellsByType in FrameGameBoard marks matching cells as frozen and then returns. It does not recompute clusters or run the no-move check. That check happens in the turn's Scan, which has already finished by the time the freeze lands. Frozen cells probably stop counting as playable, but the cached clusters still reflect the pre-freeze board, and nothing notices that no move is left. So the fix is to call UpdateClustersAndNeighbors and then Scan at the end of the freeze, which reuses the existing refill path rather than adding a separate deadlock check. The unfreeze method needs UpdateClustersAndNeighbors too, so that thawed gems rejoin clusters. I don't call Scan there, because unfreezing only adds options and can't take the last move away.

The test builds a 7×6 gemMap. Five rows are a shifting Weapon/Pet/Potion pattern, chosen so they hold no match. The bottom row is all Magic, so that row is the only match. The test freezes Magic, lets the engine and board run for 30 frames with WaitForWeb off, and reads the private cells field by reflection. It asserts that some unfrozen cell has a valid cluster, which shows that new gems were dealt. I should confirm that Scan tolerates being called mid-effect and doesn't double-count anything.